In the logic-validation form, the private flag that records whether the current run uses the comprehensive-table check (rb综表校验) or the base-table check (rb基表校验) is named `kip`. The name says nothing about what it means. Readers of the row-click handlers have to trace back to the radio-button branch to see why `dr[5]` is used as the key only in one mode. Please give the flag a self-explanatory name, with no change in behaviour.

The form keeps a bool field, `kip`, which starts as false. When the base-table radio button is checked, the method that builds the result table sets it to false, clears `bindTablezong`, and builds `bindTable`. When the comprehensive-table button is checked, it sets it to true and does the reverse. Later, two grid handlers read it. Each takes `tablename` from `dr[1]` and, when the flag is false, takes `key` from `dr[5]`. So the flag really means "the current results come from the comprehensive-table check." The name `kip` hides that, and the `!kip` condition reads as noise.

I'll rename it to 是综表 ("is comprehensive table"). That matches the Chinese naming already used for the radio buttons, so the condition `!是综表` reads naturally next to rb综表校验. I could drop the field and test `rb综表校验.Checked` directly in the handlers, but that would change behaviour. The user could flip the radio button after a run without re-running, and the grid would then be read with the wrong column layout. The stored flag records which mode produced the data, so it stays. It is a private field, so the rename only touches the initialization, the two assignments, and the two reads in this file. I should still check the designer partial or any other partial class part for stray uses. No logic changes, so a test only needs to confirm that clicking a row after each kind of check still resolves the same `tablename` and `key` as before.